Only part of the player's progress survives a restart today. Gems, level and experience, missiles, the selected vehicle and map, vehicle upgrades, owned vehicles and maps, scores, easy mode, sound and the Play Services login are all lost. All of playerStats should be saved and restored.

Today saveState carries only a handful of fields: gold, plus colorOwned, trailOwned and completedLevel. Everything else in playerStats lives only in memory and is lost when the app closes. The saver writes a saveState as XML into PlayerPrefs, so the state class has to hold a field for each value I want to keep. The obstacle is that XmlSerializer cannot handle 2-D arrays, and playerStats.missilesAmount and vehiclesStats are 2-D. I store those flat, one row after another, rather than switching serializers or using jagged arrays. That keeps the existing XML path and the existing fields working. The six vehicleNOwned and four backgroundNOwned ints become plain arrays.

The load code then has to unflatten into arrays that are already sized, using the same row order that save used. Old saves made before these fields existed will deserialize with null arrays. Load indexes vehiclesOwned and mapsOwned directly, so that case probably needs a look. A round-trip test should save a state with distinct values in every cell of both 2-D arrays, load it, and check each cell and each scalar comes back unchanged.